The report scripts compare sale document line fields against bare integers. One example is a check that `IsPrintable` is 0. Nobody reading these scripts can tell what 0 means. The comparisons should read in terms of named visibility values, so the scripts say what they test and stay in step with the data source's definitions.

In this script's conditions handler, a line is treated as non-printable when `SaleDocumentLine.IsPrintable` equals 0. It is then given a transparent brush and a cloned border, and the method returns before the line type test. The literal 0 says nothing about which visibility state it stands for. The sibling scripts have the same problem with `LineType == 5`. I'll compare against `(int)SalesDocumentLineVisibilityOnPrint.NOWHERE` and import `EBP.Invoicing.Module.Windows.Reports.DataSources`. The other scripts are getting the same treatment with `SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL` in place of 5, so this matches them.

The only thing to confirm is that `NOWHERE` really has the value 0 in that enum. If it does, the behaviour stays exactly the same, and the early return keeps skipping the line type test. The cast to int is needed because `IsPrintable` is compared as an integer. A test should check that lines with `IsPrintable` 0 still render hidden and that other values still go on to the line type branches.